Several names in the level generator, and in the puzzle model and shop code around it, misdescribe what they hold. A counter of agglomeration centres is called a "max". A count of removed tokens reads like a collection. An integer index is named as if it were a token. The flag that picks the starting centre cell is named for the left side, but on even sizes it selects the higher-index middle cell on both axes. These names slow down anyone reasoning about level generation. Please rename them so they say what they mean, with no change in behaviour.

The level generator keeps two integer fields that are named badly. `m_maxAgglomerationCenterTokens` is reset to 0 and then incremented once for each token added to `m_tokensMarkedForRemoval`. It is later checked against 0 to log "No agglomeration found!". It is not a maximum of anything; it is a count of the centres found. `m_removedTokens` is incremented each time a removal keeps the level cohesive. The renomination step then uses it as a loop bound and compares it with `m_nominatedTokens.Count`. It is a count too, yet it sits next to real collections like `m_chosenTokens` and `m_unremovableTokens`, so it reads like one of them. I'll call these `m_agglomerationCenterCount` and `m_removedTokenCount`.

In the start-token code, `startLeft` is true when the random draw is even. In that case, on an even column count, `xTile` becomes `m_cols / 2`, and on an even row count, `yTile` becomes `m_rows / 2`. That is the higher-index middle cell on each axis, not the left one. The existing comment already says the same flag drives both axes and picks one of two diagonal centre cells. So the name should describe that pair. With `yTile * m_cols + xTile`, higher indices on both axes give what I'll call bottom-right, so the flag becomes `startBottomRight`. The index built from that, `middleToken`, is an int used to subscript `m_tokens`, so it becomes `middleIndex`. The token itself stays `m_tokens[middleIndex]`.

One alternative the code suggests is to keep the old names and add comments. But the misleading names appear at every use site, and a comment sits at only one of them. Another alternative is to "fix" the flag so it really means left. That would change which cells get picked, and the request is explicitly to keep behaviour. So this is a pure rename. The random draw, the odd/even branching and the arithmetic all stay as they are, and the reset in the clear routine keeps zeroing both counters.

The same cleanup applies in neighbouring files. In `CreateLevelAttributes`, `tilesForCols` is the total cell count passed to `GenerateLevelSize`, not a column count, so it becomes `tokenCount`. In the tutorial code, `tutorialStepForTxt` holds target indices such as `freezeTargetIndexFirst`, so `pointerIndex` fits better. In the shop, `numSlots` bounds a loop over `m_shopPanels`, and two locals are misspelled as `baseIndividialPrice` and `baseIndivimualPrice`. I'll correct all of these. I'm deliberately leaving the odd nested assignment to `m_desiredRequiredSteps` in the LEGEND and DIVINITY cases alone, since that would be a behaviour question rather than a naming one.

Both generator fields are private and the renamed locals have method scope, so every reference sits in the files I'm touching. The compiler will catch any reference I miss. The generator is a plain class rather than a component, so serialized field names probably don't come into play, but I'll still search for string-based access or reflection on these names. I also need to check the parts of each file I'm not editing for stray references, for example further tutorial cases that assign `tutorialStepForTxt`, and other uses of the counters in other methods.

For tests, the goal is that nothing observable changes. With the random source seeded identically, a generated level should have the same dimensions, start cell, chosen tokens and renomination outcome before and after. A focused check on even-sized boards should confirm that when the flag is true, the start index is `(m_rows / 2) * m_cols + (m_cols / 2)`. The shop discount percentages should also come out the same as before.